Sign-in to Google Play Games and cloud-save loading misbehave in three ways. If the plugin reports sign-in finished before it reports being authenticated, the result is re-checked only briefly and then ignored for the rest of the wait, so slow logins are reported as failures. If sign-in fails, a caller waiting on a cloud save never hears back and can hang. Loading a cloud save is treated as saving, so it can write over the cloud copy. Late logins should be detected during the whole wait. A failed sign-in should answer the pending cloud-save caller. Loading should only read.

In OnLoginCompletedConfirmed the loop runs while less than m_loginCompletedRetryDelay has passed since startTime. It only polls IsAuthenticated when Time.unscaledTime - lastTryTime is below m_loginCompletedRetryInterval. Because lastTryTime only moves inside that branch, the polling stops for good once one interval has gone by. After that the coroutine just yields until the delay runs out and reads authentication one last time. With the defaults, that means checks in the first 0.2 seconds and then nearly ten seconds of waiting with no checks. The condition is simply backwards. Flipping it to "at least one interval since the last try" makes the loop poll once per interval for the whole window. The final read after the loop still covers the last stretch. I also need to fix the comment at the call site, which currently describes the broken timing.

In the login-completed path, a failure clears m_tasksQueue and does nothing else, so any caller with queued work gets no callback. The cloud-save caller is the one that matters, because its callbacks live on m_lastCloudSaveOperation. I'll call OnCloudSaveFailure on failure so that caller is answered and the operation is cleared. I should check that OnCloudSaveFailure actually resets m_lastCloudSaveOperation and copes with it being null, since a login can fail when no save is pending. The call has to sit outside the null check on the queue so it runs even when there is no queue. Other queued requests are still dropped without a callback; that is a wider change than this task needs.

The read entry point builds the operation as SaveOperationType.WRITING. When an open is needed, OnSavedGameOpened then treats the open as a write and queues WRITE_SAVED_GAME, or READ_SAVED_GAME if the local save is older. A read should be READING, so the open only records the metadata and the queued READ_SAVED_GAME runs next. Only the type changes; the conflict and read delegates stay as they are.

Tests should pin down three things. First, authentication that turns true after the first interval but before the delay ends counts as success. Second, a failed login calls the pending cloud-save read callback with a failure and leaves no operation behind. Third, a read through the Social world with GPGS_SAVES_PATH set leaves the stored save file unchanged.